Adding a reimbursement in otherMg/AddReimb.aspx goes wrong when the chosen branch has no departments. The record should still be saved with an empty department, and the user should land on ReimbMg.aspx as usual. Separately, after a ticked batch delete on the management lists, the page should still show the remaining rows with their tick boxes. The tests should cover both cases.

The shared list-tick-delete helper ticks rows, presses ImgBdel, checks for "删除成功", and confirms in the database that the rows are gone and at least ten remain. It never checks that the page shown after the delete still lists anything. I want it to also match a row whose id cell is followed by a cell starting with an input. That proves the grid is rebuilt with ticks after the delete, not left empty or without its checkbox column. The check goes in the helper so every list that uses it is covered. The row pattern is the same one the meeting tests use to find tick boxes by id.

For reimbursements, the department dropdown probably follows the branch, so a branch with no departments leaves it empty. Saving then probably fails when it reads a selected department. The test inserts a new branch with a unique name and no departments, posts a change to dropBranch, and submits with btnOK. It asserts a redirect to ReimbMg.aspx and an empty string, not NULL, in reimb.department. The cause gets a "2" suffix so the lookup finds only this row; the row the earlier part of the test created was already deleted by the helper. The page code behind this behaviour still needs a look.